The Si533x clock-input-mode enum has alias members (Crystal, Differential) that are only other spellings of Xtal and DifferentialClock. The control panel's caption code should name the real members, so the aliases can go and each mode has one name.

Today the caption switch in the Si533x control panel matches on Si533xClockInputModeID.Differential and Si533xClockInputModeID.Crystal. In the data enum these are only aliases (Differential = DifferentialClock, Crystal = Xtal). They are being dropped so each mode has a single canonical name. Once they are gone, this switch stops compiling. The fix is to switch on DifferentialClock and Xtal directly. I could keep the aliases and leave this code alone. But two enum names for one value make case labels and reflection-based name lookups ambiguous, so I prefer to settle on the canonical members everywhere.

The captions stay exactly as they are. Differential still yields "Differential", or "Differential (DIFF)" when Include_Single_Ended_Type is set. Xtal yields "Xtal", and NA and na keep their own captions. The same alias cleanup touches Si512x, Si5332 and Si538x callers, which are handled alongside. Any serialized data that stored the alias names probably needs a look. A test should check that DifferentialClock gives both caption variants depending on the flag, and that Xtal still reads "Xtal".